The battle member list leaves a gap when the local player isn't last in the player list. Each remaining player takes the panel at its own index in the list, so one slot is never filled for them. Other members should fill panels contiguously from the top. Any leftover panels should be hidden.

Today `SetData` walks `playerList` with `i` and skips the entry whose `UniqueUserId` matches `BattleManager.Instance.UserId`. It still uses `i` both to pick the item from `m_MemberList` and as the starting index for hiding leftovers. If the local player sits at index 0, slot 0 is never written and keeps whatever it showed before. The hide loop starts at `playerList.Count`, so that stale slot is never hidden either. The existing comment even describes this index-following behavior.

I'll keep `i` for reading `playerList` and add a separate counter that only advances after an item is filled. That counter chooses the existing item or decides that a new one is created, and it is also where the hide loop begins. This is simpler than building a filtered list first. A test should put the local player at the front, middle and end, and check the visible panels are packed from slot 0 in order. It should also check that the rest are inactive, including after a later call with fewer players.